The hand-written lifetime parts of the native handle holders (constructors, finalizers and the release methods) open with a banner comment naming the generated file each one pairs with. Those banners go stale when the companion files are renamed or split, and they add nothing the class names do not already say. These parts also drift from the formatting and member-access style of the code they sit next to. The banners should go, and each lifetime part should follow its companion's conventions, with no change in how records are created, destroyed or reset to empty.

This file holds the lifetime half of five sealed partial holders: ReferenceModelObserver, MasterModelHandle, MasterModelObserver, StockReferenceHandle and ObserverHandle. Each constructor takes a native pointer and stores the result of NativeRecords.Create, cast to that holder's record type, in pPtr. Each private ReleaseNative calls NativeRecords.Destroy on pPtr and then sets pPtr back to NativeRecords.Empty, cast the same way. The file opens with a one-line comment saying these are the lifetime halves of the holders in JobSetup.Interop.cs.

The problem is consistency, not behaviour. That header ties the file to another file by name, which is a comment that quietly goes wrong the moment the other file changes. The bodies also write the field as a bare pPtr. I think the convention in this area is to qualify instance members with this., but I still need to confirm that against the companion partials before I commit to it. Sibling files of the same kind carry the same banner, and their indentation differs from what the code around them uses, so this is one sweep across all of those files, not a fix to one.

For this file I will delete the banner and qualify every read and write of the field as this.pPtr. That covers all five constructors and both statements in all five ReleaseNative methods. I am not renaming ReleaseNative to match the ReleaseUnmanaged or ReleaseOnFinalize names the other files use. Those names are probably referenced from the shared Dispose logic in each companion partial, and a rename would turn a style pass into an API edit across files. I am also leaving the casts and the NativeRecords calls exactly as they are. The only goal is that the code reads like its neighbours.

Qualifying the field cannot change what any of these methods bind to. No constructor parameter or local is called pPtr, since the parameter is always target, so the bare name and this.pPtr resolve to the same field. The casts still go to the same record types: Block16Record65, Block16Record12, Block16Record64, Block16Record29, and NativeToken for ObserverHandle. The Destroy-then-reset-to-Empty order also stays the same, and that order is what makes a second disposal harmless. I need to keep that order intact in every holder and not reorder the two statements while editing them.

The same pass removes the banner from the other lifetime files, including the ones paired with MaterialReferenceViewModel_private.cs, NativeHandles.2.cs and MaterialListModalViewModel_private.cs. It also reindents those files to whatever their companions use, which looks like three spaces in some and tabs in others. Those edits are whitespace only, and I will leave their bare pPtr alone unless their companions qualify it. It would be worth searching the project for any remaining "lifetime halves" banners so none are left behind, and checking that no tooling reads those comments.

No new behaviour needs testing, but the existing guarantees should stay pinned. The project must still compile with unsafe code in every partial. For at least one holder of each shape, constructing it, disposing it and disposing it again should leave pPtr on NativeRecords.Empty without a second real Destroy of a live record. A finalizer-driven release should free the record exactly once. If a formatting or analyzer rule enforces this. qualification or indentation, running it over the touched files confirms the sweep is complete.